In the Test14 and Test15 benchmarks of TestPerf2, the counter is named `num`, which says nothing about what it holds. Give it a name that shows it counts samples falling outside the ±2 range, so readers can tell at a glance what the two comparison variants measure.

Test14 and Test15 each loop `count` times, draw random floats in -5 to 5, and increment a local `num` whenever a value lies beyond 2 in magnitude. Test14 checks with Mathf.Abs, and Test15 checks with explicit comparisons. The counter is never read after the loop. It probably exists only to give the branch something to do. The name `num` hides that purpose. I'll rename it to `outsideCount` in both methods so the pair reads as two ways of computing the same count.

This is a pure rename of a method-local variable, so the conditions, the random ranges and the loop stay exactly as they are. No other code can refer to these locals. I'll keep the counter rather than drop it, because removing the increment could let the compiler trim the branch and skew the comparison. No test needs to change. The benchmarks should just run as before.